The contact list code is hard to follow because several names say the wrong thing. The mouse position passed to the tooltip is called a client point although it is in screen coordinates. The text of a new list item is called a tag. The dropped drag value is called a session id although it is a call handle. Arrow keys are matched by bare numbers such as 37 and 39. I want this code, and the related list view and splitter code, to read correctly without any change in what it does.

In this file, `Add` stores `display_name(user)` in `item_tag`. That string becomes the item's visible text through `lv.Items.Add`, while the real tag is set separately to `user.guid`, so the name points readers at the wrong property. `listView1_MouseMove` builds `clientPoint` from `Control.MousePosition`, which is in screen coordinates. It converts that to client space for `GetItemAt` and passes the unconverted values to `pelvovo_ext.tooltip`. A name like `clientPoint` next to a `PointToClient` call invites someone to "fix" the tooltip call with the wrong coordinates. I will call it `screenPoint`. `listView1_DragDrop` reads the dropped int as `session_id`; I will call it a call handle and change the summary to match. I will also drop the stray extra semicolon after the `CBBlfDragDrop` call.

`FlickerKeyup` switches on `m.WParam` through a temporary `IntPtr` and mixes raw codes 39, 37 and 38 with `Keys.NumPad6`, `Keys.NumPad4` and `Keys.NumPad5`. I will replace the raw numbers with `Keys.Right`, `Keys.Left` and `Keys.Up`, which have the same values, and switch on `m.WParam.ToInt32()` directly. The doc comment no longer needs to explain virtual-key codes. I could have added named constants, but the `Keys` enum already exists and the same switch already uses it for the keypad cases, so I will use it everywhere.

Other code has the same problems. The list view's WM_KEYUP forwarding uses 39, 37, 100 and 102, and its comment explains them. I will use `Keys.Right`, `Keys.Left`, `Keys.NumPad4` and `Keys.NumPad6`. That forwarding passes only those four keys, so the `Keys.Up`/`NumPad5` case in `FlickerKeyup` is probably never reached from there. It does nothing either way, and I am leaving it as it is. In the same control, `new Rectangle[checked((uint)Columns.Count)]` becomes `new Rectangle[Columns.Count]`, and the subitem local `temp` becomes `subItem`. The `TCBBlfDragDrop` parameter `user_handle` becomes `guid`. That matches what the list stores in `Tag` and probably what `GetFirstSelected` returns, but I still need to check that. In the splitter, `y1` and `y2` hold right and left X edges, so they become `c_right` and `c_left`, and the example comment follows. The splitter's guide-line code creates and disposes a `Pen` that `DrawReversibleLine` never uses, so I will remove it and assign the cursor X directly.

The edge cases are mostly about keeping behaviour identical. The `Keys` values must equal the old literals. Removing the `uint` cast only matters for a negative count, which `Columns.Count` cannot be. The tooltip must still get the raw screen values, and hit-testing must still use the converted point. Callers subscribed to `CBBlfDragDrop` are unaffected, because delegate parameter names do not change how they bind.

Tests should pin down four things. Right and NumPad6 still move to the next column list, and Left and NumPad4 to the previous one, only in list mode. Only those four keys are forwarded on key-up. A dropped int reaches the drag-drop callback unchanged, together with the selected guid. Column bounds keep the documented X offsets, 0 and 80 for widths 80 and 120 when the view is not scrolled.